The ValueChanged event on this custom track bar control is written in an unusual, hard-to-read way: a hand-rolled add/remove pair locks on the instance and stores subscribers in a cryptically named field. Please make it an ordinary event declaration so the control reads like normal WinForms code and is easier to maintain. Subscribing, unsubscribing and firing should behave exactly as before.

Right now ValueChanged is a custom event. Its add and remove accessors are marked MethodImplOptions.Synchronized, and they use Delegate.Combine and Delegate.Remove on a private field named `b`. OnValueChanged checks `b` for null and invokes it. That is a verbose, lock-on-this spelling of what a field-like event already does. The compiler-generated accessors handle add and remove thread-safely without locking the control instance. The one-letter field name is unclear, and its doc comment exists only to explain it. Beyond that, the only reason to keep System.Runtime.CompilerServices imported is the MethodImpl attribute.

My plan is to declare `public event EventHandler ValueChanged;` and remove `b`, its comment, and the now-unused using. OnValueChanged stays protected virtual and keeps the same null check and raise, so derived controls and the Value setter behave as before. Subscribers receive the same sender and EventArgs. A test should check three things: a handler attached to ValueChanged fires exactly once when the value changes, a removed handler no longer fires, and raising with no subscribers doesn't throw.